The project view crashes in the new lean main window when a project or logger is not fully set up, for example a project just created from a connected device. Opening the transfer submenu throws when the project has no default transport configuration, and the error check before export throws when a logger has no effective configuration. The file also no longer builds cleanly against the current instrumentation type. Missing settings should disable the transfer items, and a logger without a configuration should show up as an error in the incident list instead of crashing the check.

Today the transfer submenu handler reads project.TConfigs.DefaultTransportConfig.UseAnyNetwork directly. It uses that single flag to enable miRecCfgIm, miTrnCfgIm and the other transfer items. The comment states the intent: with no network, every transfer item is disabled. If the project has no default transport config at all, the handler throws instead. I read "no config" as "no network", so I turn the access into a null-conditional and compare against true. A missing config then disables the items, which is exactly what the comment promises.

The error check loops over project.Loggers and calls logger.EffectiveConfig.CheckErrors(ret). A logger that has no effective configuration yet, such as one just created from a connected device, throws before any notification is collected. Skipping such a logger silently would be wrong, because the check decides on the maximum severity whether to go on. Instead I add an Error notification with code 9300 and the logger's name for that logger, and run CheckErrors only when a config exists. The existing GetMaxSeverity call then sees an error, and the operation stops the same way it does for any other configuration error. The project has to define 9300 with text fitting "logger has no configuration"; that still needs a check. Writing the guard as an if/else in front of the existing call keeps the loop body otherwise unchanged. The logger-level export check in the companion view gets the identical guard, so both paths report the same code.

The two New-Hardware-Detected messages compare dev.Instrumentation.LogType with eInstrumentation.LLX to choose between "NhdDevType0" and "NhdDevType1". LogType appears to be an integer; the companion view already compares it against a cast enum value. Comparing an int to the enum does not compile, so I cast eInstrumentation.LLX to int in both places. The choice of resource string is meant to stay the same. I should confirm LogType really holds eInstrumentation values and not eLoggerType values, because the sibling file moves its comparison from eLoggerType to eInstrumentation for the same reason.

Several using directives are probably no longer used here: Controller.Cns, GuiBase.Reporting, GuiBase.Log and Controller.InstrumentProt. Dropping them keeps this view compiling as those namespaces get reshuffled for the lean window. Before I remove each one, I need to confirm nothing in the file still resolves a type through it.

I considered making DefaultTransportConfig and EffectiveConfig never null, for example by creating defaults on demand in the controller. That would change model behaviour and could write configs into projects the user never touched. Local guards keep the fix inside the view layer, where the lean window exposed the gap. The companion view uses the same pattern for EffectiveTConfig and EffectiveConversion, so both views behave consistently.

Tests should cover four cases. First, a project with no default transport config: opening the submenu must not throw, and all transfer items must be disabled. Second, a project whose default config has UseAnyNetwork set: the items must be enabled. Third, a project where one logger lacks an effective config: the check must produce an Error notification carrying code 9300 and that logger's name, and the operation must stop. Fourth, a device whose LogType is LLX must still get "NhdDevType0", and any other LogType must get "NhdDevType1".